In the autopay toggle handler, the local variable that decides whether to call AutopayEnableCheck is named as if it meant "value came from the backend". In fact it means the opposite: the change is a user action. A comment has to explain the contradiction. The name should state its real meaning so the logic reads correctly and future edits don't invert it by mistake.

The subscription on IsAutopayEnable computes a flag as true only when viewModelLoading and suppressPropertyChangedUpdates are both false. That means the toggle was flipped by the user, not by loading or by a programmatic update. The flag is named isSettingValueFromBackend, which says the reverse, and the comment above it exists only to warn about this. When IsAutoPaySetFailed is set, the flag and IsAutoPaySetFailed are both cleared, so a rollback emission skips AutopayEnableCheck once. When the flag is true, the check runs.

I'm renaming the variable to isUserChange and shortening the comment to say what it means. I'm not inverting the expression to fit the old name. That would force a negation at the if and the rollback assignment, which adds risk for no gain. Behaviour stays identical: same condition, same one-shot rollback skip, same call. Any existing tests of the toggle should pass unchanged. One worth keeping: a rollback flip does not call AutopayEnableCheck and clears IsAutoPaySetFailed.